Coins dropped into the level can be picked up by things other than the robot. A falling spark that lands on a lying coin takes it, even when the robot is nowhere near. Only the robot should collect a dropped coin, and still not within its first half second. Coins that are left lying should still disappear once their lifetime runs out.

When the scene setup builds the "PickUpRigidBody" drop for a coin, the Drop<PickUp_Coin> callback sets both the coin and the PickUp_Coin holder (c.gameObject) to CoinLayer. The coin visual needs that layer. The holder probably does not, and putting it there seems to let other bodies reach its pickup, such as the SparkRB effect. That matches what happens in play: a spark falling onto a lying coin collects it. I want the holder to stay on its own layer and only the coin to use CoinLayer. I still need to check that the holder on its own layer lands on the ground and still meets the robot. I'm not rewriting the pickup to filter by tag, because the problem comes from the layer assignment.

In LevelTest I am widening the half-second test. It drops one coin 30 units from the player with a spark above it, and a second coin near the robot. At 0.4 seconds, two holders exist and no coins are counted. At 0.7 seconds, only the far coin remains and the total is still unchanged. After the coin holder slides in, the near coin counts. Since coins that nobody collects now stay on the ground, PlayTest should also check that the lying bolts leave within 8 seconds, which tests lifetimeAmount = 4.